The internal Bluetooth service methods have numbered names such as SetLocalDeviceName2, SetDiscoverable2, SearchDevices3 and BondDevice2. No unnumbered versions exist beside them, so the suffixes mean nothing. Callers should use plain, descriptive names, so the API reads clearly and is easier to maintain. Behaviour must not change.

In the stack init path this file calls GapService.SetLocalDeviceName2 when the configured DevName differs from the local name. It then calls GapService.SetDiscoverable2, passing DiscoverableAndPairable for both arguments. The suffixes say nothing about the methods. In GapService, SearchDevices2 is only a thin wrapper that forwards to SearchDevices3 with DiscoveryMode.Default. With distinct parameter lists, the two can simply become overloads of SearchDevices.

I am renaming the declarations in GapService and in the other services with numbered methods, such as ObexSession.Initialize4, PBAP.Initialize3, SdpService.SearchServices3 and ConnectionManager.RegisterCallback2. In this file, only the two call sites change to SetLocalDeviceName and SetDiscoverable, with the same arguments and order. The compiler catches any caller I miss. Still, I should grep for leftover suffixed names, including ones in comments such as the BondDevice2 mention. The existing tests should pass unchanged. A quick check should also confirm that init still sets the name and the discoverable state as before.